The grouping menu no longer compiles. The type of a unit's user unit ID has changed elsewhere, and the two places that add the player's own unit ID to the selected-units list still assume the old type. The menu must build again, with the current selection behaviour unchanged.

In BaseGroupingMenu, two loops walk mGroupingData.MemberList. For the member whose userId matches PlayerManager's myData.userId, they add UserUnitData.UserUnitId to m_SelectUnitIds. Both places need the same fix. m_SelectUnitIds probably holds Int64 values. UserUnitId is probably no longer an implicitly convertible Int64, perhaps an unsigned or wrapped type after the related change to the unit data. That breaks both Add calls.

The smallest fix is an explicit cast to Int64 at both call sites. It keeps the element type of m_SelectUnitIds and every consumer of that list as they are. Changing the list's element type would spread into other code that reads it. One edge case needs a look: if UserUnitId is an unsigned 64-bit value, IDs above Int64.MaxValue would wrap silently. Real IDs probably never get that large, but I should confirm. A test should check that the player's own unit ID ends up in m_SelectUnitIds with the same numeric value, both on the first path and on the path that calls onShow.